The "One more game" retry button disappears after the player fails on the final level and stays hidden on every later fail screen. Failing on any non-last level should always offer a retry, so the shared settlement screen has to show it again.

In the Combo failure handler, the "Next Pass" button is always hidden. "One more game" is set inactive when UIManager.ui.totalLevelNum equals level + 1, but nothing turns it back on in any other case. The Settlement panel is shared and not rebuilt between levels, so once the last level hides the button, the hidden state carries over to later levels. That is the bug: the code only ever switches the button off, never on. The fix is to add an else branch that sets "One more game" active, so the button matches the current level every time the fail screen opens.

The same one-sided pattern appears in CountDown, DestroyVehicle and Level2, so they need the same else branch. Otherwise a fail by timeout, vehicle loss or Level2's own path would still show the stale state.

For the test, extend the map-6 case. First check that the last level hides retry. Then go home, restart, play level index 3 to a fail, and assert that "One more game" is active. Pulling the menu-to-play steps into a shared helper keeps that second run short.